The fan-building, reward-item refresh, reward display and wheel spin code in SpinDraw is hard to follow. Its local variables have meaningless names such as transform, transform2, transform3, uisprite, uilabel, num and num2, and it has redundant casts to float around plain integer arithmetic. This makes the spin timing maths and the fan setup hard to review or change safely. I want those methods to read clearly, with names that say what each value is and without the noise casts. Behaviour must stay exactly the same: wheel layout, sprites, labels, and spin timing and end angle.

The setup loop builds twelve fans from one "Fan" child of m_wheel. It clones the template for every index except 0 and rotates each fan to 180 + 30*i degrees. It picks the BG sprite by gold-board status or by parity, and it fills or hides the "Item" child. RefreshItem sets a "Count" label and a "LimitTimeImg" object. The spin code works out a deceleration phase from startSpeed and a, then the rotation at which deceleration begins. All of this works, but the locals are named transform, transform2, transform3, num and num2. A reader has to reconstruct their meaning each time. The spin maths, where num is a time and num2 a distance, is especially opaque.

I want to rename and change nothing else. The template becomes fanTemplate, the per-iteration fan becomes fan, the clone becomes clone, and the sprite becomes bg. The "Item" child becomes item, in the setup loop and in the reward display method. In RefreshItem the label becomes countLabel and the time-limit image becomes limitTimeImg. In the spin start, num and num2 become decelTime and decelDistance. In the per-frame update they become elapsed and distance, because that one is time since deceleration began. A local called transform is also confusing on its own terms. If SpinDraw derives from a Unity component, which I expect, it hides the inherited transform property.

I considered pulling the fan setup or the kinematics into helper methods. That would change structure and risk subtle reordering, for example of m_itemNums.Add relative to SetActive. The problem is readability, so renaming in place gives the clarity at the lowest risk. The control flow stays byte-for-byte equivalent.

Dropping the float casts needs care, because numeric semantics must not move. In Quaternion.Euler(new Vector3(0f, 0f, 180 + 30 * i)) the integer expression is computed in int and converted implicitly, the same as the explicit cast. With this.a = CustomConfig.LuckyDrawAccelerate - 30 * this.m_drawTotalCount, the int product is promoted to float, so the result is the same as before. m_endRotate = 1080 - (12 - m_rewardIndex) * 30 is still integer arithmetic assigned to a float field. None of these values comes near overflow or float precision limits. I keep every parenthesised ternary and every this. qualifier as it is, to stay consistent with the rest of the class.

Nothing outside these method bodies refers to the renamed locals, so no other code needs to change. The fields m_endRotate, m_accelerateRotate, m_beginAccelerateTime, m_endTime and m_itemNums keep their names and their assignments. Public members are untouched. The edge cases to watch stay covered by the same conditions: rewards.Count below 12, where item is hidden but its Count label is still added to m_itemNums, and the index-0 fan reusing the template.

A test, or a manual check if no harness exists, should pin down exact equivalence. For a fixed m_drawTotalCount and m_rewardIndex it should check the computed a, m_endRotate, m_accelerateRotate, m_beginAccelerateTime and m_endTime, and m_curRotate at several times in the deceleration phase. For the fans it should check the twelve local rotations, the sprite names for gold and alternating boards, the active state of Item for indices beyond the reward count, and the count label text for time-limited and plain rewards, including the drawMultipleTime multiplier.